The singleplay stage test is fragile. It seeds Unity's random generator, and its "next wave" check passes once the server has logged a second StartBattle request, even if the client is still waiting on that reply. The test should hold up without a fixed seed and should only count the next wave as let in once the exchange has finished.

Right now SingleplayStageFightsAWaveAndReportsTheResult calls UnityEngine.Random.InitState(7) and then waits for server.Requests to hold two StartBattle entries. The server logs a request on arrival, so that condition can come true while HttpManager is still processing the response. Anything checked after that point, or leaking into the next test that calls Engine.Reset, could then see a request still in flight. The fixed seed also hides timing that depends on random rolls. The buff assertion already in the test may rely on it, so I need to check that it still holds with any seed.

I'll drop the seed and make the wait condition require both the second StartBattle and !HttpManager.is_busy within the same 30 * 30 frame budget. Adding a second RunUntil would also work, but a single combined predicate keeps the "no next wave" message tied to one clear meaning.